The way an enemy hit on the player is resolved has no test covering how its pieces work together: physical resistance shrinking the hit, armour fully blocking it, thorns reflecting part of it to the attacker, and Intimidate stopping enemy attacks for a while. A regression in any of these would go unnoticed, and players would take the wrong damage or see wrong combat text. I want one end-to-end scenario that checks health changes and the floating text for each case, and confirms that no errors are logged along the way.

The existing tests in this class start a dungeon world, change player stats and check CurrentHealth and Host.Errors. None of them let a real enemy attack the player with controlled numbers. So I want a scenario where one enemy near the start deals only physical damage. I zero its occult, bio and fire damage, set physical to 8 and give it plenty of health so it survives the thorns. With the player at ResistancePhysical 0.5 and Armor 0, the first hit should cost exactly 4 health. ThornsDamage 0.25 reflects part of the hit against the enemy's own 0.5 physical resistance. I expect that to show up as the text "2 (2-0)". I think this reads as the thorns result with its breakdown, but I should check the text formatting before I rely on that reading. Floating text is short-lived, so I gather it into a set every frame and don't sample it once.

For the armour case I equip a Buckler whose base armour value is forced to 1 through reflection. A shield is probably what lets the block path run at all, so I need to confirm that. Then I set MaxArmor 1 and Armor 1.5. The next hit should show "Armor block" and leave health unchanged. Health is compared exactly here, because a block must cost nothing.

Last, I clear Armor and use the fifth active skill, which I take to be Intimidate, at level 9, and assert that UseSkill succeeds. For 3.5 seconds no health should be lost. After that, within 3 more seconds, a hit should land again for the same 4 damage. That shows the effect ends and resistance still applies. I use RunUntil with timeouts so the test doesn't hang, and I compare with a precision of 3 digits to absorb float rounding. Only this test file changes; no gameplay code is modified.